When a trigger sequence replays a recorded room and waits for it to finish, the game stays in the playback room and in the replayed state once the replay ends. It should return to the room, player position and inventory the player had before the replay, the way the projector's replay already does.

Today IsPlaybackActive only passes through _roomRecordingSystem.IsPlaying. A trigger sequence polls it, sees false, and moves on. Nothing switches the game back from the playback room or restores the gameplay state that StartPlaybackOnce saved. The projector path probably does both, so trigger-driven replays leave the player wherever the recording left off. The simplest fix is in the getter itself: once IsPlaying is false, call SwitchBackFromPlayback and then RestoreGameplayState with the current room, player, world, moving platforms, inventory and both dialogue systems, then return false. A getter with side effects is unusual. Still, it is the one point where the waiting sequence learns the replay is over, and it avoids adding a separate hook. I still need to check that repeated polls after the replay ends are harmless, because the restore would run on each call.

The test should act to pick up the key and capture the room and player position. It then replays, runs frames until playback stops, and asserts that the same room and position are back and that the inventory still has "key".